The user list, user verification page, user and movie deletion, and movie adding in this controller can be reached by any visitor, whether or not they are signed in or are an administrator. These actions should work only for a signed-in account whose type is "admin". Everyone else should be sent back to the sign-in page, so regular users and anonymous visitors cannot view or change this data.

Right now varifyUser, Show, delete, addMovie and delMovie act straight away. They list ctx.Users, or remove users and add and remove movies, without looking at who is calling. Sign-in probably stores the user's key in Session["User"], so I can look up that user with ctx.Users.Find and compare its type to "admin". I'll put this in a small private helper on the controller and call it at the top of each action, redirecting to SignIn when it fails. An action filter or attribute is the more general choice, but there are only a handful of actions here, and an inline check keeps the rule visible without new infrastructure.

The null-conditional handles a key that no longer matches any user: the comparison becomes false and the caller is redirected. I still need to confirm how Find behaves when nothing is in the session, and that the stored value's type matches the Users key type. Tests should check that an anonymous or non-admin request to delete or delMovie redirects and leaves the data unchanged, and that an admin can still list, add and delete.